Several lighting scripts check whether a Unity object reference is set by writing an explicit `(bool)` cast inside the `if`. The cast is redundant and reads oddly. The checks should use the usual implicit form so the code is cleaner and consistent, with behaviour unchanged.

In LightningManager, the strike spawn code checks `_straightLightning` with `(bool)` before instantiating it. The flash code does the same with `_flasher` before calling `Flash`, and the dequeue path does it with `strike.instance` before deactivating and destroying it. Lightbulb and LightSwitch use the same pattern for lights, sounds and the toggle transform. UnityEngine.Object defines an implicit conversion to bool, and that conversion already covers both true null and references whose object has been destroyed. So `if (x)` calls the same operator as `if ((bool)x)`, and the cast adds nothing.

I'm dropping the casts rather than switching to `!= null` or `is null`. `!= null` would also go through Unity's overloaded equality, but it changes the style more. `is null` would skip the destroyed-object check, which matters for `strike.instance`, because it may be gone by the time it is dequeued. Behaviour should stay identical, so no new test is strictly needed. Any existing play-mode checks, for example a missing `_flasher` or an already-destroyed instance, should still pass as before.